The command-dumping helper is hard to read because its names are misleading: the command argument is named like a member field, a count is called `parameters`, and the loop variable is `parameters1`. I want clear names, with the dump output staying exactly the same.

Right now `Dump` takes a `DbCommand` named `m_commandWriteRead`. The `m_` prefix makes it look like an instance field even though it is a parameter of a static method. Inside, `parameters` holds an integer count, not a collection. The foreach variable `parameters1` is a single `DbParameter`. Every time I read this I have to stop and work out what each name means. I'll rename them to `command`, `parameterCount` and `parameter`. This is a pure rename. The text appended to the builder, the null-conditional on `Parameters` and `Value`, the check that the count is above zero, and the surrounding try block all stay as they are.

The parameter name reaches callers only through named arguments, so callers that pass the command by position need no change. I should still search for any named-argument use of `m_commandWriteRead`, which would stop compiling. A test would run `Dump` on a command with zero parameters and on one with a null-valued parameter, and pin the exact output string so behaviour provably doesn't change.